The PathNode constructors name their integer parameters r and c, which suggests row/column order, but they are stored as the X and Y of a Vector2. SetHeuristic's parameter sP is also unclear. I want names that say what the values are, without changing behaviour.

Right now PathNode(int r, int c) and the five-argument overload pass r into Vector2's X and c into its Y. Anyone reading "r, c" will assume row then column. In grid code a row usually maps to Y, so a caller could easily pass arguments in the wrong order and get a transposed node. SetHeuristic(Vector2 sP) computes the Manhattan distance from location to that vector. Its doc comment describes it as the distance to the target, but "sP" reads like "start point", which is the opposite meaning.

The fix is to rename the parameters to x and y, and sP to target, so the names match how the values are actually used. I'm not changing argument order or logic, so all callers stay correct and nothing else in the project needs editing. This is only a rename, so it changes no behaviour. A small test could pin down that the constructor's first argument ends up in location.X, and check the Manhattan example in the comment, where (2,5) to (6,3) gives 6.